In the train loading code, the route and path blocks each store the stored id array in a local named `a`. The name says nothing about what the array holds, which makes the loader harder to read and maintain. Give it a descriptive name that makes clear these are tile ids, without changing loading behavior.

When a train is deserialized, the code reads `Fields.Route` and `Fields.Path` from `dTrain`. Each block casts `obj` to an int array named `a`, loops over it with `i3` and `le3`, and looks each entry up in `LoadManager055.idTiles`. The route block keeps only tiles whose building is a `TrainStation`, adding them to `trainStations`. The path block adds every tile to `pathT`. The arrays are clearly tile ids, so I'll rename `a` to `tileIds` in both places, including the `Length` bound and the index expressions. Each declaration lives inside its own `if` block, so giving both the same new name is legal, just as it was with `a`.

This is a rename only. The lookups, the `hasBuilding` check, and the `pathT.Count >= 1 && trainStations.Count >= 1` condition that follows stay as they are. A null result from `obj as int[]` would still throw on `Length`, same as before. I'm not changing that here. No new test is needed beyond confirming that the file compiles and that existing save loading still restores train routes and paths.